OrderViewModelDirect does not build. Almost every property in the class (OrderNotesCount, SelectedDocumentType, the delivery, driver, payment, fee and post-document properties, Items, ChildItems and others) reads and writes a private field that the class never declares. The file also imports a namespace it no longer uses. The related OrderViewModel partials and the cart view model are in a similar state. The goal is for the class to compile and behave as it is meant to: each property keeps its value and raises its change notifications exactly as its getter and setter already describe, with no change to the public surface.

Almost every property in OrderViewModelDirect follows the same pattern. The getter returns a short private field such as ovi, ovj, ovr or owr. The setter calls SetProperty(ref field, value), and often raises dependent properties afterwards, for example the Has… flags that derive from DriverName, VehicleNumber and EstimatedTimeOfArrival. The fields themselves are never declared. The names are unclear, but the accessors plainly depend on them, so the class cannot compile until each one exists with the right type.

I can't borrow them from the base class. OrderViewModel gets its own private backing fields with different names (oam, oap, oar and so on), and private members are not visible to a derived class. So the fields have to live in this class. Since I'm adding them here, they are probably not declared in any other part of the OrderViewModelDirect partial either; I'll still search for that, because a second declaration would be a duplicate-member error.

I'm keeping explicit fields rather than turning the properties into auto-properties. The setters do real work through SetProperty and the follow-up notifications, and some have private setters, such as ShowTotalPriceInListing and ShowPriceInListing. An auto-property would drop that behaviour. I'll put each field directly above the property it backs, so the pairing is obvious and the existing doc comments stay where they are. The type has to match the property exactly:
- bool for the flags
- decimal for ShippingFee, InsuranceFee and PaymentFee
- nullable DateTime for DeliveryDate, PickupDateTime, EstimatedTimeOfArrival and PaymentValueDate
- WpOrderFeeLine, IPaymentMethod and WpCloudPdfTemplate for the selections
- ObservableCollection<LineItemViewModel> behind Items
- ObservableCollection<DocumentItemViewModel> and IList<DocumentItemViewModel> behind the multi-payment properties
- ObservableCollection<PostDocumentTypeSelectionItemViewModel> behind PostDocumentOptions

A mismatch here would either fail to compile at the ref argument or silently change nullability.

Default values need attention. A new field starts at false, zero or null. For most properties that matches the meaning: no driver, no fee, no date. Items is different. ItemCount and the totals compute over Items, so I need to confirm Items is assigned during initialization before anything reads it. Declaring the field doesn't change that path, but I shouldn't assume it's covered. The same goes for ChildItems and the payment collections, if any getter enumerates them.

The Helpers using appears unused in this file, so I'm dropping it, but the build will confirm that. Beyond this file, the OrderViewModel partials need the same treatment, both the fields and the unused usings. HasCreatedAt and HasCreatedBy have to refer to Mode.Edit where they currently compare against Mode.EditableOrder. The cart view model's SelectItemCommand has to call its ItemSelected method instead of SelectItem. Further files change as well, and I'll go through the whole build output rather than stop at this class.

The first check is that the project builds. After that, a focused test should set a handful of representative properties (a bool flag, a nullable date, a decimal fee, a reference selection) and assert three things: the getter returns the value that was set, PropertyChanged fires once for the property itself plus the dependents listed in its setter, and setting the same value a second time raises nothing. Another assertion should pin the defaults on a freshly constructed view model, so that a later change to initialization can't silently change them.